The clock timer in ZetaViewModel keeps ticking after the user leaves that page. It keeps updating CurrentTime on a thread-pool thread for a view model nobody shows anymore. Leaving the page should stop the clock, so abandoned pages stop using resources.

Right now ZetaViewModel creates a System.Threading.Timer in its constructor. The timer fires at once and then every 1000 ms to set CurrentTime. The comment says the field keeps it referenced so it is not collected. Nothing ever stops it, so as long as the view model is reachable the callback keeps running. It raises property changes for a page that is gone. Each new visit adds another timer.

I'll have ZetaViewModel implement IDisposable and dispose the timer there. The page navigation code that swaps PrimaryViewModel also needs a change. Before it replaces the old value, it should call Dispose on it if it is IDisposable. That keeps navigation generic rather than special-casing this one type. Only the branch that replaces PrimaryViewModel gets this. The other branch probably needs a look, in case it also leaves a page behind.

One edge case is a tick already running while Dispose happens. It may set CurrentTime one last time. That is harmless.

A test should check that leaving the page disposes the old view model, and that CurrentTime stops changing afterwards.